Several property classes under the Shop reports (prices, products and probably others) are cluttered with explicit casts that do nothing. The `Save` overrides cast a new derived object to its declared base return type, and validation messages are cast to `object`. Strip that noise so the code reads cleanly, without changing behaviour.

In this class, `Save` builds a `DiaPriceGeneralProperties` carrying `amount` and casts it to `PriceGeneralProperties`. The method is already declared to return that base type, so the upcast is implicit and the cast adds nothing. In the validation iterator, the "Value must be positive" message is cast to `object` before it is passed to `ValidationError`. That error is yielded only when `propertyName` is "Amount" and `Amount` equals 0. The sibling product class, whose `Save` builds a `ClcProductGeneralProperties`, has the same two patterns. I am cleaning the classes together so they stay consistent.

Dropping the `Save` cast is plainly neutral. The `object` cast needs more care. If `ValidationError` has both a string overload and an object overload, removing the cast would switch which overload runs. I still need to check its constructors before I assume nothing changes. No logic or messages change. A test should confirm that `Save` still returns an instance carrying the same amount, and that validating "Amount" at zero still yields exactly one error with the same text and flag.